The seal processor misbehaves in several ways. A seal processed in a colour other than the default red, black for example, does not come out in that colour. A lone click after a completed two-corner selection, or state left over from a previously loaded page, can let processing go ahead on stale corners. Exporting to a file accepts any path, including ones outside the temp folder. Choosing "local" and cancelling the picker still reports success. Each seal should be produced once in its requested colour, exports should stay inside the temp folder, and failures should report the right error code.

Today the seal is run through DealImg during processing, and then the display step builds it a second time. It works out width and height from SealW, SealH and dpi and calls DealImg again with RgbToColor(sealColor) before handing resultImage to resultPictureBox. Recolouring an already recoloured image probably goes unnoticed with red but breaks other colours, so I will drop that second pass and let the display show the image it is given. The test I am adding processes a page with colour 0x000000 and checks that a pixel inside the seal, at 568,324, is exactly Color.Black. ProcessPage gains an optional sealColor that defaults to 0xFF0000, so the existing tests are unchanged.

For exports, I will add a SavePath helper. It combines the given path with Path.GetTempPath(), normalises the result with GetFullPath, and throws if the result does not start with the temp folder, compared case-insensitively. I expect the export code to turn that exception into a false return with error code 7, but that still needs checking. The test exports to a path under the parent of temp using "..". It expects false, code 7, and no file on disk. Resolving the full path first is what makes the ".." case fail, where a plain prefix check on the raw string would let it through.

Loading a new image now calls Clear() so that no earlier selection carries over. The error-code test re-inits the page, makes a full selection, then clicks the top-left once more, and expects ProcessSeal to still leave error code 8. To support this I am pulling a Click helper out of the host's Select. I also unhook MainWin_MouseWheel before hooking it, because repeated inits were stacking handlers. InitImageByString("local") will return InitSealImage's result, and the file dialog gets disposed.